Outgoing message files are named by millisecond timestamp. When two messages are written in the same millisecond, they get the same name, and the later one silently overwrites the earlier. Each message should keep its own file, and the receiver should still be able to order them by name.

ConstructMessageFileName currently formats DateTime.Now as yyyyMMddHHmmssfff and appends ".xml". Its own comment admits that two messages in one millisecond collide and the later overwrites. The receiver orders by name, so I don't want random suffixes or GUIDs. Those would avoid collisions but break ordering. I'll parse the timestamp as a long and keep a static lastMessageStamp. Each new name is the maximum of the current stamp and the last one plus one, so the name stays numeric and keeps increasing.

Parsing the format into a long is fine, since 17 digits fits. Several callers or instances can hit this at once, so I'll guard it with a static lock. If the clock steps backwards, names keep climbing from the last value, which is acceptable. A test should produce many names in a tight loop and check that they are unique and strictly increasing.